When a company has sales but no cost of sales, and the default option keeps revenue out of the annex, the accounting package still prints a revenue annex with a blank title and no rows (jobs 51 and 52). That annex should not be activated or printed in this case.

Today the statements set decides which statements are activated, and DocumentPrintFactory prints whatever is activated. The ChiffreAffaire annex appears to be activated as soon as there are sales. It ignores the default option that keeps revenue out of the annex. With no cost of sales either, there is nothing left to put in it. The result is an empty page with a blank title, as in jobs 51 and 52. The fix belongs in the activation rule, probably in another file. Filtering in the print factory would leave the statement reporting itself as activated while printing nothing, and other consumers would still see it as active. An annex that has content, such as one with cost of sales or with revenue printed by option, should probably stay active, and that needs a check when I change the rule.

For the test I extend CompanyPrintsNoPartnersCapital. It gets a sales balance on 600100 of -5000 and no cost of sales, with the default option left alone. Then I assert that ChiffreAffaire is not activated, next to the existing BNR and CapitalAssocies assertions. The doc comment should say why the annex is expected to be off.